The Recovery command becomes enabled whenever recovery access is allowed, even while navigation is blocked. It should be enabled only when both navigation and recovery access are permitted, as the code comment intends, so users cannot start recovery at the wrong moment.

Right now RecoveryCommand is built with two chained ObservesCanExecute calls, first on CanNavigate and then on CanAccessRecovery. The comment above it says recovery needs both conditions. But in Prism, ObservesCanExecute does not AND conditions together. Each call sets the command's can-execute delegate, so the second call replaces the first. Both properties probably still raise CanExecuteChanged, but the result depends only on CanAccessRecovery. The other commands, SelectPalletCommand and EndCommand, each observe a single condition, so they are fine as they are.

The fix is to pass an explicit predicate, CanNavigate && CanAccessRecovery, to the DelegateCommand constructor. Then I chain ObservesProperty for each property, so Prism re-queries when either one changes. I could instead add a new combined bool property and observe that. But it would have to raise PropertyChanged whenever either input changes, which means touching both setters. A test should set CanAccessRecovery to true and CanNavigate to false and expect CanExecute to be false. It should also check that CanExecuteChanged fires when either property toggles.